In the store, the invite ("free diamonds") button should open a page that shows the player's own invite link ending in "invite?roleId=" followed by their role id. That page should also show the total earned so far, which is "0" for a new role, and the static RMB info text. A copy button should copy the link and show the "copy succeeded" tip, and back should return to the store. Today this flow is missing or broken, and nothing guards it against regressions.

The test file already drives the UI through the host helper: clicking named nodes such as "MainUIWin/m_btn_sc", waiting with RunUntil, and reading text through labelText. The invite page has to work end to end. It opens from StoreUIWin's m_btn_yaoqing, and FreeZuanPopWin fills m_txt_url from the role's own roleId taken from InfoModel.selfRoleVO. It sets m_txt_all_get, and m_txt_rmb_info comes from StaticDataModel.staticRmbInfo. The copy button raises the tip found under Lang key "copy_succ_tip". The popup's code and wiring live in other files, which probably still need checking so that the node names match what the test clicks.

I check the URL with EndsWith and not a full-string match. The host part comes from configuration I don't want to fix in the test, while the roleId suffix is the part that proves it is the player's own link. Since the label is probably set after the popup opens, I wait until it is non-empty before asserting. For the copy step I look for the tip text in host.Show() and leave the clipboard itself alone. Going back has to close FreeZuanPopWin and bring StoreUIWin's back button up again. Leaving the store then returns to MainUIWin with no StoreUIWin left, so later tests start from a clean state.